The channel management code has built up noise that makes it harder to read and produces compiler and analyzer warnings. Rate and channel IDs that are already integers are still pushed through `Convert.ToInt32`. LINQ chains materialise lists over and over between steps. Locals are assigned and never read, and return values are captured and then ignored. I want this cleaned up so the code states its intent plainly and the warnings go away. Rate upload, venue channel setup and rate rule grouping must behave exactly as they do today.

In the rate setup paths, each `pRatesSetup[i].PublictRateID` is wrapped in `Convert.ToInt32` before it goes into `tRateNameID`, `tRateID` or the `RateNameID` through `RateNameID4` fields on `VenueChannel`. `mVenueChannelInfo.mChannel.ChannelID` gets the same treatment. These properties probably are already `int`, so the conversion is an identity call that suggests a type mismatch where none exists. Dropping it and assigning directly lets the compiler prove the point. If either property were a wider type or a nullable, the direct assignment to an `int` would fail to build rather than silently change behaviour. The -1 check in the rate-name loop and the `> 0` check plus `UploadDRateIDs.Contains` guard in the upload loop read the same value as before, so they stay untouched.

The rate rule grouping builds `mGroupedRateRules` by calling `ToList()` on the array, filtering, materialising, ordering by `Guid`, materialising, ordering by `DateCreated`, and materialising again. Only the final `ToList()` is needed, because `List<RateRule.Rule>` is the declared type. The two back-to-back `OrderBy` calls look like they should become `OrderBy(DateCreated).ThenBy(Guid)`. `Enumerable.OrderBy` is a stable sort, so the current chain already yields `DateCreated` order with `Guid` breaking ties, and the intermediate lists did not change that. I keep both `OrderBy` calls so the ordering is identical by construction and this stays a pure tidy-up. Rewriting the sort expression is a separate decision. The grouping loop that follows depends on this order, so it must not shift.

The same sweep reaches other files. In the room code there are `mShowCRS`, `mShowWebsite` and `mShowIntegrator` locals that are never read, and an `mDeleted` result from `RemoveWebRoomsFromChannel` that is discarded. The call itself stays for its side effect. `getProductTypeID` is renamed to `GetProductTypeID`, so every caller has to follow, and I still need to search the project for remaining uses. `GetRoomTypesFromWeb` appears to return a list already, so callers can drop their trailing `ToList()`. I still need to confirm its return type and that no caller relies on getting a fresh copy to mutate.

Behaviour is meant to be unchanged, so the useful tests compare before and after. Building venue channel setup from a four-entry `pRatesSetup` should give the same rate name IDs and names. The upload loop should collect each positive rate ID once and skip -1 and 0. Rate rules that share a `ProductTypeID` and `DateCreated` but differ in `Guid` should come out in the same group order as now.